The safety-margin label and its tooltip in the shield binding panel still get their text through `GetText` on the language object. The rest of the controls are moving to one lookup path. These two strings should resolve through that same path, with the same keys and behaviour.

When `_panelBindsShield.ColCode` differs from `AXGL.Default.Xgs2DShield_BaseSectionAreaID`, the code does three things. It sets `eslblSafetyMarg.Text` from `XLib.sCoil_Safety` and its tooltip from `XLib.sSafetyMargHelp`, both via `this._app.Lang.GetText`. It then sets both the label and `lciSafetyMarg` to `LayoutVisibility.Never`. The neighbouring controls are being moved off older localization calls, so this `GetText` pair is out of step. I switch both calls to `this._app.Lang.GetString`. I keep the same keys and leave the visibility handling exactly as it is.

I only change the lookup method. The condition and the hiding stay as they are, because the comment says the value is shown elsewhere. The label still gets its text even though it ends up hidden. I should also check whether other `GetText` calls remain in this file. A test should pin down two things for a non-base section ID. The label text and tooltip must equal `GetString` of those two keys, and both elements must end up `Never` visible.